Some local variable names in the skill damage screen are misleading. The dialog used when deleting a skill setting fails is called `f2`. The path to a skill's icon is held in `cardImageName`, which suggests a card image rather than a skill icon file path. The buff list screen has a similar unclear name, `imoPath`. We want these locals renamed so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the skill damage code, the delete handler builds a `WindowErrorMessage`. It sets the notification image, centres it on screen, makes the main window its owner and keeps it out of the taskbar. The dialog is shown only when the delete fails. Its local is named `f2`, which says nothing about it. The image loader loop, for each `SkillDamage`, builds `imagePrePath + "skill\" + skill_id + ".bmp"`. It checks the file exists and loads it into `skill_image`; otherwise it falls back to the no-image icon. That string is stored in `cardImageName`, a name probably reused from card-handling code, and it is a full path, not a name.

I'll rename `f2` to `errMsg` and `cardImageName` to `imagePath`. The buff list code holds the same kind of value in `imoPath`, so it also becomes `imagePath`. That gives both screens the same vocabulary. I'm not extracting a shared image-lookup helper here: the folders, extensions and fallback handling differ, and this task is about naming only.

Each rename has to cover every use inside its scope. For `errMsg` that means the setup lines and the failure branch's `ErrorMessage` and `ShowDialog`. For `imagePath` it means the assignment, the `File.Exists` check and `BitmapFromUri`. In the buff code it means both the `buff_type == 1` and `buff_type == 2` branches. Each variable is declared inside its own handler or loop body, so the new names should not clash with anything around them, though the compiler will confirm that. No test is needed beyond building and a quick manual check: skill icons still load or fall back, and the failed-delete message still appears.